Rolling back the Add_IntegrationInbound migration does not work today: it has no way to undo what it creates. Reverting to an earlier migration, or rebuilding a dev or test database, should cleanly remove the inbound integration message table so the schema matches the earlier state.

The Add_IntegrationInbound partial class in this file is empty. The schema work is probably in the other partial file, where Up creates the IntegrationIncomingMessages table. Nothing overrides Down, so EF Core's base behaviour applies, and that probably raises an error instead of reverting. A database update to an earlier migration therefore stops at this step. I'll add a Down override that drops IntegrationIncomingMessages. I'll also add the usings that sit alongside it, matching the other migrations being tidied, such as AddGL.

I still need to confirm that Up creates only this one table. If it also adds foreign keys, or columns on other tables, Down must undo those too, in reverse order. Indexes on the table go away with DropTable. I also need to make sure no other partial already defines Down, because a second override would not compile. A test should apply the migration, then roll back to the one before it. It should check that IntegrationIncomingMessages no longer exists and that migrating forward again succeeds.